Loading a stored model whose views differ from the open tabs sometimes leaves the wrong set of view tabs. When there are fewer tabs than the loaded model has views, any extra tab from before is kept and the views are still appended, so tabs appear twice. After a load, the tab control should hold exactly one tab per view, with no duplicates. Separately, the coverage popup opened from the context menu should be released once it closes.

The load code calls AddView for each stored view. It then keeps tab 0, which it only renames. Tabs beyond the first are cleared only when TabPages.Count exceeds bmvariant.Subviews.Length. After that, Subviews[1] onward are appended whenever the tab count is below the subview count. The comment already notes the assumption that only the first tab remains at that point. That assumption fails when, say, 2 tabs are open and 3 views are loaded. No tabs are removed, and subviews 1 and 2 are appended, so the old second tab stays alongside its new copy. The simplest fix is to drop every tab but the first whenever there is more than one. Then the append loop always starts from a single tab, and the outdated comment goes away. Trying to match tabs to views one by one would add complexity for no benefit, because the tabs are rebuilt anyway.

A test should load a model with more views than there are tabs, with a view renamed, and check that the tab count equals the view count. The coverage popup is shown modally, so I dispose it after ShowDialog returns. Other modal dialogs in the project probably need the same treatment.